Challenger list entries whose data lacks an "info" block (the challenger's nickname and head image) throw when the list item or the challenge detail view is filled in. These entries should still show, with a blank name and the loading placeholder instead of a portrait, and not break the list.

FreeItemUIForChallenger reads data["info"]["headimguri"] to decide whether the portrait can be reloaded right away or needs a placeholder and a deferred SetHeadImage coroutine. It also reads data["info"]["nickname"] for the name label. When a record comes without "info", the first of these lookups throws, so the rest of the item (nickname, TPKTime from createAt) never gets filled. I check data.Keys.Contains("info") once. With no info I take the placeholder branch, set headimg to empty and needrefresh to false so the coroutine has nothing to fetch, and use an empty nickname. I don't add a fallback image URL because there is nothing sensible to load. SetHeadImage probably respects needrefresh, but that still needs a look.

ChallengerListClick has the same lookups for peernickname and peerpic, so it needs the same guard: an empty name, and SetPicture is skipped. Tests should cover a record without "info", where the item still fills createAt and shows the loading sprite, and a normal record, which should behave as before.